The validation in ApplicationSubmissionReadService hard-codes its paging and search limits: Skip's lower bound, Take's 1–200 range and the 200-character search cap. The same numbers appear in both the checks and the error messages, so they can drift apart, and other code can't reference them. The limits should have one authoritative definition tied to the list parameters, with messages always reporting the bounds actually enforced.

Right now the validator compares request.Skip against 0, request.Take against 1 and 200, and request.Search's length against 200. It then interpolates the same literals into the messages, as in "{0}", "{1}" and "{200}". Nothing links a check to its message, so changing a limit means finding every copy. I'll move the bounds onto ApplicationSubmissionListParams as MinSkip, MinTake, MaxTake and MaxSearchLength. The request type owns these rules, and this fits how the report queries are taking their default limit from a params type. A private constant inside the service would keep the values hidden from callers and from tests that want to assert against them.

The constants must be compile-time consts, because the `is < X or > Y` relational pattern only accepts constants. Behaviour should stay identical: same comparisons, same dictionary keys, and the same message text as long as the values stay 0, 1, 200 and 200. Any tests or clients that hard-code these numbers probably need a look. A test should pin the boundaries: Skip at MinSkip and one below it, Take at MinTake and MaxTake and one outside each, and a search string exactly MaxSearchLength long and one character over. It should also assert that each message contains the constant's value.